When a SimpleSecureRandomFactory is built from an algorithm name and a provider name, a misspelled or unregistered provider name is silently accepted. The failure only shows up later and unclearly. Construction should fail right away with a clear "no such provider" error naming the provider.

The string overload chains to the Provider overload with Security.getProvider(provider). That returns null when no provider is registered under the name, so the factory ends up holding a null provider. What happens next depends on code I have not checked: the other constructor, or whatever later creates the SecureRandom. It probably either falls back to some default or fails far from the real cause. The fix is to resolve the name before chaining and throw NoSuchProviderException, carrying the name, when the lookup comes back empty. Because a constructor initializer cannot hold statements, the lookup goes into a small private static helper that the `this(...)` call can use.

A null name keeps passing through as null. That keeps whatever null-provider meaning the Provider overload already has, and only unknown non-null names are rejected. I still need to confirm that NoSuchProviderException is in scope here and how callers deal with it. Tests should check that an unknown name throws and reports that name, a registered name still works, and a null name behaves exactly as it does now.